The activity that handles supplier type, state and district selection, plus image upload, has piled up small code-quality problems. There are bare magic numbers: an SDK level of 23, dialog button codes -1 and -2, and a repeated 1024 in the bitmap scaler. There are stray double semicolons, objects allocated only to be overwritten, unused locals, and redundant casts and conversions. The same spinner-handler clutter is copied across several other activities and fragments. The code should be cleaned up so it reads clearly and gives fewer compiler and analyzer warnings. Runtime behaviour must stay exactly the same.

Today the permission check in the activity casts `Build.VERSION.SdkInt` to int and compares it with 23. The multi-choice dialog's click handler compares `which` against -1 and -2 to decide which toast to show. `ScaleBitMap` declares `NEW_HEIGHT_WIDTH = 1024` but then initialises `newWidth` and `newHeight` with the literal 1024 again. All of these work, but a reader has to know that 23 means Marshmallow and that -1 and -2 are the positive and negative dialog buttons. The constant in the scaler also invites the two values to drift apart. I'll use `BuildVersionCodes.M` and `DialogButtonType.Positive` and `Negative`, cast to int where `which` is compared. The two dimensions will come from the existing `NEW_HEIGHT_WIDTH`. Those enum values equal the old literals, so the comparisons behave identically.

The spinner-binding methods all follow the same copied pattern. Each builds an empty list that is never used and creates a `new` model object (a `SupplierType`, `District` or `State`). It then immediately overwrites that object with the result of `Where(...).ToList()[0]`. I'll collapse each of these into one declaration initialised from the query. I'll also fix the name `subpliertype` to `supplierType` while I'm there. The `+= handler; ;` subscriptions and the `ScaleBitMap(bitmap); ;` call carry an empty statement that only adds noise. The `filePathColumn` array in the activity-result path is never read. All of these go.

In the `ItemSelected` handlers, `Spinner spinner = (Spinner)sender;` is dead code, since nothing reads `spinner`. `Convert.ToInt32(districts[e.Position].DistrictId)` is probably a no-op because `DistrictId` looks to be an int already. The bare assignment will only compile if that holds, so the compiler will confirm it. In the multi-choice `OnClick`, `which` is already an int, so `(int)which` is redundant. I'll rename the cryptic `ct` to `supplierTypeName` to match what it holds.

The same handler boilerplate is duplicated across several other activities and fragments. I'll apply the identical cleanup there so the copies stay consistent. That means dropping the unused `spinner` cast, the `Convert.ToInt32` on `DistrictId` (and on `UnitId` where it appears), the throwaway list-and-object pair before the district lookup, and a double semicolon on a button click subscription. Nearby I'll also tidy two things. A `LinearLayoutManager` constructed with a bare `1` will get the named `LinearLayoutManager.Vertical` constant. A couple of unused locals, an alert dialog reference and an awaited response, will be discarded. Other files likely hold more of the same and still need a look.

Edge cases are few because behaviour should not move. The permission branch still fires on API 23 and above. The dialog still distinguishes the same two buttons, and `ScaleBitMap` still targets 1024. One thing I notice but am not touching in this pass is that `ToList()[0]` throws if the saved name or id has no match in the fetched list. That still needs a look separately. This change should not alter when or whether it throws.

For verification, the build should succeed with fewer warnings. A manual pass should cover the edit flow. Preselection of supplier type, state and district must still land on the saved item. Changing state must still rebind districts, and picking a district must still update `DistrictId`. The checkbox dialog must show the OK and Cancel toasts and add or remove supplier names correctly. Picking an image must still scale to 1024. On a device at API 23 or above, the storage permission prompt should still appear.